Passing the silent option to the console installer does not switch on silent mode as expected. The flag should be recognized whether it is written with a double or a single leading dash, so that unattended runs stop prompting the user.

Right now `silentMode` is true only when the arguments contain "--silent" and at the same time do not contain "silent". The second check is case-insensitive, but it is an exact match on the bare word, so it does nothing for "-silent". A single-dash "-silent" never turns on silent mode, because only the double-dash spelling is checked. This condition looks like it was copied from `needApplyConfig` next to it, where "--update" and "update" are both negated. For silence the logic I want is an OR over the two accepted spellings, "--silent" and "-silent". `StringComparer.OrdinalIgnoreCase` still handles case.

Whether the bare word "silent" should also count is unclear. I'll leave it out, since elsewhere it could be a positional value. The result feeds `LoadConfigAndProducts`, so prompting there should now follow either dash form. A test should pin down that `list --all -silent` behaves like the `--silent` form and does not wait for input.